Revealing a cell on the Minesweeper board gives the wrong result. The number shown on a clicked cell, and on the neighbours that open around an empty cell, does not match the bombs actually around that cell. The automatic opening of an area around a zero is then also wrong, because it starts from a count the player cannot trust. The board has to be reliable before the game can be played or tested. Clicking a cell should show the real number of neighbouring bombs, and a zero should open the correct surrounding cells.

The click handler takes the two digits from a button name such as Button37 and adds one to each to get a 1-based index into Speelveld. It then calls CheckBommen, turns the fore colour black and writes BommenTeller into the cell's text. If the count is zero, it walks the eight neighbours. For each neighbour it checks that the slot is not Nothing and that the fore colour is still white. It then moves the shared coordinate pair onto that neighbour, calls CheckBommen, writes the count, calls TweeControle when the text equals 0, and moves the pair back. CheckBommen takes no arguments, so the only way the handler tells it which cell to count is through those shared fields.

The handler moves x and y, and the header comment on the routine also says the shared fields are x and y. CheckBommen and TweeControle probably read a and b, so the handler never actually points them at the cell it writes to. If so, every count shown comes from whatever position a and b last held, and a cascade started from it opens the wrong area. I still need to confirm in CheckBommen, TweeControle and MineSweeper_Load which names each one reads. I also need to check whether x and y are used elsewhere for another purpose, such as loop counters during setup. If they are, they could be overwritten or could leak between routines.

The code itself suggests a cleaner fix: pass the coordinates to CheckBommen as parameters and stop using shared state. That would touch every caller and TweeControle as well, and would change how the routines relate to each other. I prefer to keep the existing shared-field protocol and make this handler use the same pair as the routines it calls. I will change a and b consistently everywhere here: the parse from the button name, each neighbour's Nothing and colour test, the step onto the neighbour, the writes, the zero test and the step back. I will also update the comment that uses Button37 as its example so it names a and b. The move-and-restore pattern stays exactly as it is, so each offset is still taken from the clicked cell.

Some edge cases stay the same. At the border the neighbour index becomes 0 or 10, and the IsNothing guard skips that slot only when it exists in the array and holds no button. The white-colour test still keeps flagged (green) and already revealed (black) cells from being opened again. The restore must mirror each step exactly; if one sign is wrong, every later neighbour is offset from the wrong origin. The lines that set a to a, or b to b, do nothing, but I will leave them alone.

Beyond this handler, I need to check that nothing else writes x and y expecting CheckBommen to use them. I also need to check that the declarations of a and b are at form level and of a type that works with the index arithmetic.

There is now a test harness that drives the real default forms. It starts from the start screen, enters a name and playing time, and clicks the start button. A test should click a specific board button, then compare the text it shows with the number of bombs actually placed around that index. It should do this for an interior cell and for an edge or corner cell. If the test can control or read the bomb layout, it should also click a zero cell and check which neighbours turn black.